On the supplier payments page, the find and pay shortcuts are matched against sales commands whose names belong to other screens: SelectCustomer for find and RecordPayment for pay. That makes the page's keys inconsistent with other pages. Find and new-payment should follow the same shared page-level shortcuts the rest of the app uses.

Today the supplier payments key handler treats SelectCustomer as "focus the list search" and RecordPayment as "begin a payment". Both only act on the list view with no dialog open; find also needs ShowsList and pay also needs CanPay. Those command names describe sales-screen actions, not this page's find and new. Other pages are moving to shared page-level commands: PageFind for search, PageNew for creating an entry, PageSave for saving. So here find should match PageFind and the pay shortcut should match PageNew. Paying is this page's way of creating a new entry, so PageNew fits better than a pay-specific command.

The conditions and the handled/return flow stay as they are. Only the command each check matches against changes. The Enter handling below is a separate path and is untouched. The view model's PageKeys list for this page probably still registers SelectCustomer and RecordPayment. It needs a look so that PageFind and PageNew are registered and their labels show. A test should check that the find key focuses the search and the new key begins a payment only when CanPay holds and no dialog is open. In all other cases the key should pass through unhandled.